The platform checks on the platform helper class use unclear, unreadable member names. Readers can't tell which flag means Windows and which means macOS, so layout tweaks like spacing and margins are easy to get backwards. The checks should read plainly by platform name across the UI code.

Today the helper `__xxx_xxx___x_x_____xxx_` exposes two booleans under opaque names. In this dialog, one of them picks a VBox spacing of 5 versus 0. The other gives the copy button a top margin of 4 versus 0. Nothing in the name says which platform is which. The cause is naming, not logic, so I want to rename the two members to `IsWindows` and `IsMac` and leave every conditional and value exactly as it is. That rules out wrapping them in new helpers or re-deriving the platform at each call site. Both would add indirection and risk changing behaviour.

The rename has to reach every consumer in the same change, or the build breaks. That includes the other dialogs that reach the class through qualified `_x__xx_xxx___x_xxxxx__xx` paths (one of them prefixed with `WelreLio.`), the button-ordering code, and the menu image helper. The rest of the project still needs a check for remaining references. A build is the main test, plus a quick look that each platform's margins and button order are unchanged.